The data-warehousing report view model base class still refers to the old Galmelio namespaces. It uses GalmelioMais.Core, GalmelioServices and GalmelioDal for charts, utility services, organisation and period lookups, student DTOs and the alineas helper. The shared libraries and the other report classes now use the Inovar names: InovarMais.Core, InovarServices and InovarDal. Because of this mismatch the class no longer fits with the rest of the report code. It needs to point at the new namespaces and behave exactly as it does now.

The class imports GalmelioMais.Core, its Charts and Shared sub-namespaces, GalmelioServices, GalmelioServices.CrystalReportsExtensions and GalmelioServices.NotasHelper. Several members also carry fully qualified references. The su property is a GalmelioServices.GLOBAL_.UtilService. Two chart builders create GalmelioMais.Core.Charts.BarChart: the stacked subject chart and BuildGraficoDL54. GetPeriodoEnums, GetPeriodoEnum and GetPeriodEnumFromIndex use GalmelioDal.IdentOrmModel.OrganizacaoPeriodo, GalmelioDal.IdentOrmModel.Organizacao.TipoOrganizacao and GalmelioDal.DataAcessFactorys.OrganizacaoFactory. GetOrdemAluno works on GalmelioServices.DALDTOs.DTOFinalPeriodoAluno, and GetDetalhesDL54 takes a GalmelioServices.AlineasHelper.

The same rename runs through other report classes. S03G, EB115 and CaracterizacaoTurmaHelper all switch to InovarMais.Core, InovarServices and InovarDal. So the referenced assemblies probably expose only the new names, and this class has to follow or it will stop resolving those types. I keep the job to a one-to-one substitution of the namespace prefix. Every type name after the prefix stays the same: UtilService, BarChart, OrganizacaoFactory, GetById, GetPeriodosSemIntercalares, OrganizacaoPeriodo, TipoOrganizacao with its Horario2Semestres, Horario3Testes and Horario3PeriodosTradicionais members, DTOFinalPeriodoAluno and AlineasHelper.

I could lean on the Imports and shorten the fully qualified references to bare type names. I prefer to swap the prefix in place. The full names are there on purpose to tell apart types that exist in more than one namespace. For example, DW has its own TipoOrganizacao and the DAL has Organizacao.TipoOrganizacao, and PeriodoEB135 sits beside OrganizacaoPeriodo. Shortening them could bring in ambiguity or a silent rebinding to the DW enum. There is also no Imports line for the DAL namespace, so its references must stay fully qualified in any case. Keeping the rewrite mechanical keeps review trivial. The DW, DL54, SharpZipLib and other unrelated imports stay untouched.

The logic must not move. GetPeriodoEnums still falls back to traditional three-period entries in these cases: there are no moments, the organisation from the first moment is missing, or it has no non-intermediate periods. Otherwise it orders those periods by Inicio, advances the index for every period, and includes only the ones whose Id appears among the moments. GetPeriodoEnum still takes Periodo from the integer. It keeps the integer as Id for a missing or traditional organisation, and it takes the moment's Id when the organisation has no periods. GetPeriodEnumFromIndex still maps position 1 to P1. Position 2 gives S2 for semesters and P2 otherwise; position 3 gives T3 for tests and P3 otherwise. Anything above 3 collapses to P3. BuildGraficoDL54 still returns (False, image, 0) when there is no data. None of these conditions should be touched while editing the qualifiers.

I still need to check the rest of the project for leftover Galmelio references, including other partial classes, derived view models and project-level imports. Any signature that changes its parameter type must match its callers. That covers GetPeriodoEnums, GetPeriodoEnum, GetOrdemAluno and GetDetalhesDL54, which are Friend or Protected, so callers elsewhere in the assembly pass these types. Those callers need the same rename or the build will fail. CaracterizacaoTurmaHelper also replaces galnevex with i9, which may mean other renamed namespaces should be checked as well.

A clean compile is the main check. Beyond that, tests should cover GetPeriodoEnums and GetPeriodoEnum for each organisation type: traditional, two semesters, three tests, and a missing organisation. They should confirm that the TipoOrg, Periodo and Id values come out as before. A test should also confirm that requesting only the second semester still yields S2. BuildGraficoDL54 should be exercised with empty data and with real data, to check that the chart type resolves and the tuple shape is unchanged.